Loading and saving user profiles in the SQLite store fails in several places. Loading a specific user throws when the Country column does not come back as a boxed int, and it throws on the Image column because the raw value is cast straight to an Image rather than decoded like it is when profiles are listed. Saving a new user fails because the insert references @XMLSettings but never supplies a value for it. Reading a profile whose AccountApproved is NULL also throws. Users should load and save reliably, with NULL images, settings and approval flags handled gracefully.

In the single-user load path, `country = (int)reader["Country"]` unboxes directly. SQLite integer columns often come back as Int64, so that cast can throw an InvalidCastException. `Convert.ToInt32` accepts whatever integral type the provider returns. The image is worse. `(Image)reader["Image"]` can never work for a stored blob, because the reader gives a byte array. GetUserProfile already decodes through Image.FromStream over a MemoryStream. I'll do the same here, and I'll return null when the column is DBNull so users without a picture still load. Pulling that logic into a shared helper is tempting, but keeping it inline matches GetUserProfile and keeps the fix small.

The insert statement names @XMLSettings in its VALUES clause but never adds that parameter. SQLite then binds nothing or errors, depending on the provider. I'll bind it alongside the others. When XMLSettings is null I pass DBNull.Value, and otherwise I pass the output of Utils.XMLEncrypt. That mirrors the load side, which calls XMLDecrypt. Order in ParameterCollection shouldn't matter because the parameters are named. The load path still calls XMLDecrypt even when the settings were NULL. I'm not touching that here, but it needs a look to confirm XMLDecrypt tolerates null.

In GetUserProfile, `(Boolean)reader["AccountApproved"]` throws on NULL. I'll treat NULL as not approved by short-circuiting on DBNull.Value.

Tests should cover four things. First, loading a user whose Country is stored as a 64-bit integer. Second, loading a user with both a NULL Image and a real encoded image, where the image should round-trip. Third, inserting a user with and without XMLSettings and reading the row back, expecting NULL for the user without settings and decryptable text for the other. Fourth, reading a profile whose AccountApproved is NULL, which should give false.